In this form, a couple of local variables have cryptic one-letter or two-letter names. One is `ol`, which holds the advance-payment promotion found for the voucher total. The other is `A`, which holds the account whose balance is being computed. These names make the promotion-saving block and the balance lookup harder to read and review, especially next to the comments that explain them. Please give these locals descriptive names that say what they hold, in line with the same clean-up in other forms. Behaviour must stay exactly as it is: the same promotion rows are saved and the same balances and states are shown.

Two locals in this file are opaque. The first sits in the voucher-saving path. There, `Find_Promo(OUTTOTAL)` returns an `Entity.PROMO.PROAdvPayment` into `ol`. When `ol` is non-null and its ID is greater than zero, a `PROAdvPayCustomers` row is saved with `PROID` and `PROPER` taken from it. The second is in the balance routine. It stores the result of `getAccount(Acc_ID)` in `A`. `A` is then passed to one of the two `getBalance` overloads, depending on whether `CustID` is 0. `A.Account_State` is read through `char.Parse`. Neither name tells a reader what the object is.

This is a pure rename. I'm calling the promotion `advPromo` and the account `account`. Other forms are being tidied the same way, with names like `btnItem`, `btnDriver` and `driver`, so these fit. I'm not changing the `OUTTOTAL` sign flip, the `ID > 0` guard, or the reset of `AccountBalance` before the lookup. I'm also leaving the `char.Parse` call as it is. The comments already explain that logic, and changing it isn't part of this task. For the same reason I'm not restructuring into extra helpers or inlining the lookups. Those moves would mix a behavioural edit into what should be a reviewable rename.

The risk is a missed reference. I need every use of `ol` and `A` inside each method to move together. For `ol`, that's the null check, the ID check, and the two property reads. For `A`, that's both `getBalance` calls and the `Account_State` read. `account` could collide with a field or another local in the method. I'll check that nothing already uses that name in scope. A short uppercase `A` could also be shadowing something, so I'll check that too. The compiler will catch most slips, but a silent rebind to a field with the same new name would not be caught.

Tests should show identical behaviour. Saving a voucher whose total matches a promotion should still write one customer row with the same promotion ID, percentage and transaction ID. A total with no matching promotion should write nothing. The balance display should give the same figure and state for `CustID` 0 and for a specific customer.